The startup code and several forms call shared helpers that the main module does not define. These cover reading and changing a setting in the DVP.xml file, creating that file with its defaults and a first repository entry, opening the vault database, looking up a message's text by id, generating the next record id, and building a folder tree node's full path. Until they exist, saving a task or opening the Repository Manager cannot work. Separately, on start the user should be asked for the data folder before the program first uses it.

At startup, main calls `DefaultEntry` when the settings file is new, then sets `xmlDocsRepo` to DVP.xml under %APPDATA%\Melranex. The comment right after that says the stored docs location is joined to "Docs" with no separator, so it must end in a backslash. Other code depends on helpers this module should provide. frmTask's save calls `GetMaxNo("TASKID", "TASKS", "TK", 10, Nothing)`. frmRepository reads the `tbRep` rows from `xmlDocsRepo`. None of these helpers are defined here, so they have to be added along with the icon enums (`FileIconSize`, `IconType`) whose values match GetDefaultIcon's flgMode of 0, 1 and 2. I also want the user asked for a data folder before the location is used. So I call `PromptForDataFolder` right after `xmlDocsRepo` is set. That is after `DefaultEntry`, so DVP.xml already exists by then. Its body lives elsewhere and still needs a look.

For the settings file I keep things plain. `getXml` and `editXml` load DVP.xml fresh on every call and work on the `DVP` element with the tag lower-cased. A missing tag reads as "" and is appended when written. I could cache one XmlDocument instead. But frmRepository rewrites the same file through a DataSet (`dsRep.WriteXml`), and a cache would go stale behind it. `xmlWriteFirst` writes the `NewDataSet/DVP` skeleton so that the DataSet view and the element view agree.

`DefaultEntry` reads `DocsLocation` from the installer's registry key. If it is absent, the fallback is "C:\Melranex Data\", which keeps the trailing backslash the startup comment requires. It fills the default settings from a flat array of tag/value pairs stepped by two, so an odd-length array would break it. It then adds one `tbRep` row with CURR "1", a LOCATION derived from that path by `Path.GetDirectoryName` twice, and DESCRIPTION "Default Repository". frmRepository later lists this row as "(current)".

`OpenDB` creates `fbcon` if it is Nothing and opens it only when it is closed, so callers can call it freely. The connection string is docslocation & "Tab\DVPSDB.FDB", which again depends on the trailing separator. `Message` scans the children of the loaded message document for a matching id attribute and returns "" for an unknown id. `GetDisplayTextPath` walks `ParentNode` up to the root and joins the display texts with "\".

`GetMaxNo` deserves the most care. It takes the max of the field among values that match the prefix, parses the part after the prefix with `Val`, and increments it. It pads the number to `IntIdLength` minus the prefix length. It keeps incrementing while `recyclebin.file_folderid` still holds the candidate, so a deleted but recoverable id is never reused. An empty table gives DBNull; concatenating "" turns that into an empty string, which `Val` reads as 0, so the first id ends in 1. The transaction may be Nothing, as frmTask passes.

Tests can use the Vault fixture, which builds the database from NewDataScript.sql and runs DEFAULTCABINET. It also writes DVP.xml with docslocation and checkoutpath under a redirected config folder. The tests should pin several behaviours. `GetMaxNo` should return the first padded id on an empty table, skip ids that sit in the recycle bin, and keep the prefix and total length. `getXml` should return "" for a missing tag, and `editXml` should add the tag once. `DefaultEntry` should produce exactly one current `tbRep` row.